The UI test harness cannot yet handle the app's message boxes. The new main-window tests need to click a toolbar button, confirm that the "disconnect first" warning appears, read its text and dismiss it. Also, if Program.Main throws on its background thread, the harness waits out the whole startup timeout and reports only "main window not shown", which hides the actual failure.

Today the harness starts Program.Main through reflection on a background STA thread, using a bare lambda. It then polls the MainWindow `_instance` field for up to 30000 ms. If Main throws, the exception stays on that thread, and the poll runs until it times out. I want to catch the exception inside the thread lambda, keep it in a local, and rethrow it from inside the WaitFor predicate, so the test fails at once with the real error. I am choosing this over joining the thread or checking IsAlive because it reports the exception itself. One caveat: it is probably the reflection wrapper, not the bare cause, so the inner exception may need a look.

For message boxes, the tests click asynchronously, so the blocking MessageBox is open on the UI thread while the test thread waits for it. Under Mono, a MessageBox is a private form whose type is named MessageBoxForm, and it shows up in Application.OpenForms. I can find it with the existing WaitForForm<Form> helper by matching the type name. I read its text from the non-public `msgbox_text` field, then close it on the UI thread with Do. Returning the text lets tests assert exact wording, such as "参数配置之前，请先断开连接". All of this depends on Mono internals and would not work on the .NET Framework, so I should document it that way.